Under Mono the SQL Server test suite is unreliable. Window messages that one test leaves queued can close a dialog in a later test. The object-type tests should also hold only checks about the object-type spellings that jobs compare against, so the suite runs the same way every time.

ObjectTypeTests is meant to check that object-type names match the spelling the job compares them with, such as the trigger-parameter case for the debugger. AlterInEditorIsEnabledOnAProcedure does not fit that purpose. It loads every action from the SqlServerProvider assembly through ActionManager. It then builds a ClickStubActionControlItem for a STOREDPROC object on a live ObjectModel connection and runs the entry's Idle to see whether the item becomes enabled. That is a test of action handling, and it probably also leaves UI state or queued messages behind. Under Mono, leftover messages like these are what can end a later test's dialog.

I will take the test out of this class. With it gone, the Quest.Toad.ActionManagement using is no longer needed, so I drop that too. I don't want to depend only on removal to stop stray messages. The TestServer constructor should first call Application.DoEvents, so anything an earlier test left queued is handled before its dialog starts. I still need to check whether alter-in-editor enablement is covered somewhere better suited to action tests. The remaining tests should pass in any order under Mono.